The surgery test waits a hard-coded 12 seconds for the operated patient to wake before checking that they are in Recovery and no longer sleeping. That number silently ties the test to the current recovery time setting. If the setting is tuned, the test fails or passes for the wrong reason. The wait should follow the configured recovery time, counted from the moment the surgery verdict is given.

Separately, the admission loop should keep the leaving patient it first picked, even if that patient's Unity object is later destroyed.

After "click Valider" returns "Verdict: Correct !", the recovery period probably starts. The test then waits 2 seconds for the score, runs more steps that move the patient to the bed, and finally does "wait 12". So the real time left until waking depends on config and on how long the steps between take. I record the deadline right after the verdict as Time.time plus global::Game.GetConfig().recoveryTime. Before the final check I wait for the deadline minus the current Time.time. This is better than using recoveryTime minus the 2-second wait, because it also covers time spent by the steps I didn't count. The command string goes through FormattableString.Invariant because the scene under test runs in French. A culture-sensitive float could print with a decimal comma, and the "wait" parser would probably reject that. If the config ever made recovery shorter than those steps, the computed wait would be negative. I still need to check how "wait" handles that. The test should pin down that the patient is still in Transition and sleeping before the wait, and in Recovery and awake right after it.

In the admission loop, leaving is a PatientBrain, a Unity object. With == null, Unity's overloaded equality reports a destroyed object as null. A patient who walks off and is destroyed would then reopen the leaving slot, and the loop would pick someone else. Using "is null" keeps the first choice fixed once it is assigned.